The terrain grid in MapController is misspelled "terrian" in both its field and its public accessor, and callers such as ChessController have to type the typo. Please rename it to the correct spelling everywhere so the API reads properly and is easy to search.

MapController keeps a 16 by 9 int grid of terrain values in a field named terrianMap. It fills that grid next to verboseMap when the map loads, and it exposes the live array through TerrianMap(). ChessController reads that accessor when a unit steps, so it can restore the terrain value to the cell the unit leaves, and again when a unit dies. The problem is only the name. Behaviour stays the same: the accessor still returns the same live array, and callers still read from it.

I'm renaming the field and the method together rather than adding a correctly spelled alias. An alias would leave both spellings in use. Since TerrianMap() is public, every caller has to move with it. In ChessController that means the local variable in the movement code and the direct call in the death path. I should search the whole project for any other "Terrian" references, since a single missed one breaks the build. A compile is the real check here. No behavioural test is needed beyond confirming that units still restore terrain when they move or are removed.